SkinItem wraps its callbacks in needless explicit delegate constructions. The button's click listener is built with new UnityEngine.Events.UnityAction, and the purchase callback handed to GunSelection.SelectGun is built with new Action, twice. That noise makes the class harder to read. The aim is plainer wiring with exactly the same click and purchase behaviour.

In Awake, SkinItem finds the GunSelection and registers CheckPurchase on the Button's onClick by wrapping it in a new UnityAction. CheckPurchase then calls gunSelection.SelectGun in both the locked and unlocked branches, each time passing purchaseSkin wrapped in a new Action. C# already converts a method group to the expected delegate type. Since CheckPurchase is parameterless and void, it fits UnityAction, and purchaseSkin fits Action, so I can pass the method groups directly. The compiler emits the same delegate creation, so runtime behaviour stays the same.

I am keeping the edit to just these conversions. Lambdas would add an extra closure for no benefit. The PlayerPrefs logic and the branch structure stay as they are, even though both branches make the same SelectGun call; folding them together is a separate cleanup. One thing to confirm is that SelectGun has only one overload whose last parameter takes a delegate. If another overload takes a different delegate type, the method group could become ambiguous, so it needs a quick check. Clicking a skin should still select it, and purchasing a locked skin should still work.